While anyone is using the rain shelter house, rain drops spawn once per frame instead of at the configured rain drop interval. The spawn rate therefore depends on frame rate and floods the scene. Drops should appear at a steady pace set by the interval setting.

Right now `Update` returns early only when `m_UseMask <= 0`. Otherwise it calls `StartCoroutine(CreateRainDrop())` on every frame. The existing comment confirms this: each coroutine waits `m_RainDropInterval` and then spawns a drop. The interval therefore only delays each drop. It does not limit how many are created, so the output scales with frame rate and many coroutines pile up at once.

I'll add a `m_NextRainDropTime` field and check it against `Time.time`. A new coroutine starts only once that time has passed, and the next time is then pushed out by `m_RainDropInterval`. The coroutine's own delay stays as it is, so the first drop still arrives one interval after use begins. The field starts at zero, so the first reserved frame fires right away.

If `m_RainDropInterval` is zero, the behaviour goes back to once per frame, which is acceptable. A test should check that over several intervals the number of coroutines started roughly matches elapsed time divided by the interval, whatever the frame rate.